The predicates in this view model's helper class are hard to read because the holder members they call have opaque names that say nothing about what they return. One is worse than opaque: the nullable check called HasNoValue is used everywhere as a guard for a present value, so the code reads as the opposite of what it does. The same helpers are used in several other windows. I want every call site to read as what it does, with each predicate's behaviour unchanged, so the next person editing these checks does not misread them.

Each predicate in this class reaches through a Holders member with a name like InstanceHolder12614, SingletonHolder0242, InstanceHolder0885, SingletonSlot121, Slot85, InstanceHolder1288, MailToken or DocumentGuidReader. The comments next to them explain the intent. IsRevenueDocument compares the unwrapped guid with Umsatzerloese "only when the guard on the nullable passes", and MatchesDocumentGuid says the guid is read from the Document field. But the calls themselves do not say what they do. The worst is InstanceHolder12614.HasNoValue. Its true branch goes on to unwrap the nullable through SingletonSlot121.GetValue, so it can only mean "has a value". Anyone reading HasValidGuid today sees a method that seems to return true for a missing guid.

So the cause is naming, not logic. I want descriptive holders. NullableState.HasValue and NullableValue.GetValue replace the nullable pair, and GuidEquality.AreEqual replaces the guid comparison. EntityIdReader.GetRequiredGuid replaces the required-guid read. DocumentAssignments.GetAssignments returns the assignment collection, and DocumentParentId.GetParentId returns the guid that DocumentGuidReader returned. DocumentDefaultId.GetDocumentGuid returns the default-document guid, and DocumentJahresabschlussId.GetJahresabschlussId returns what MailToken returned. The parent-id naming fits the way other callers use the same reader: they compare it with a document's required guid to find children. For the entity check, InstanceHolder0873.Invoke against SharedHolder0322.Entity, elsewhere it appears as NotEquals or IsAccessible, and I read it as "not equal to the null entity". I can write that directly as !object.Equals(x, NullEntity.Entity) rather than keep a wrapper for it. Before I commit to that, I still need to confirm that the existing helper really is plain object equality. If it is not, this edit changes the result.

I could have left the holders alone and added more comments, which is what the code does now. That does not help, because the misleading HasNoValue would still sit on every line. I also considered inlining all the nullable calls as .HasValue and .Value. But the guid reads and the default-id lookups are real accessors, and giving them honest names keeps the shape of every predicate unchanged. That makes the edit easy to check line by line.

The edge cases are about keeping the order of evaluation. HasAssignedAccounts, HasUnassignedAccounts and the level-guarded Any check all read the assignment collection, and the null test has to run before Enumerable.Any. IsAssignmentOfAccount checks its item for null before dereferencing it twice. MatchesDocumentGuid reads the parent id twice, once before and once after fetching the required guid, while IsDocumentGuidOrdered makes both reads before fetching it. The embedded fallbacks, such as ReadInt32(129608), must stay on the same branches. The only change is in the names called.

The renames cannot stay inside this file. Other windows call the same holders, and they also need updating in the same pass. Those include the document-item matching, the checked-item lookup, and the child-document and notes filtering. Several unrelated holders there get clearer names too, such as the visibility setter, the string concat and the progress message. I need to search the whole project for every old name so that nothing is left referring to it.

A test should pin the behaviour down. For HasValidGuid, a document with a parent id gives true and one without gives false. For IsRevenueDocument, IsProfitCarryForwardItem and IsPriorYearCarryForwardItem, a matching default guid gives true, a different guid gives false, and a missing guid gives the fallback. The assignment predicates with a null collection should return a result without throwing. The entity checks should return the fallback when the document is the null entity. I need to record these results before the renames and compare them after.